When I close a modified model that has never been saved, I get the prompt to save. If I answer Yes and then cancel the Save As dialog, the model still closes and my unsaved work is lost. Cancelling Save As should abort the close and leave the model open.

EnsureSaved returns false only when the user cancels the save prompt itself. On Yes it calls Save(false), which for a never-saved model shows the Save As dialog, and then it returns true no matter what happened there. So cancelling Save As still lets the close go ahead, and the unsaved model is dropped. Callers already read false as "abort the operation", so I'm keeping that contract and changing only the return value. EnsureSaved will return true on No, or when the model is no longer modified after the save attempt. That seems more direct than having Save report whether it was cancelled, and it also covers any other way the save might not happen. The doc comment has to say that a cancel in Save As counts too.

The close test gets a new case. It creates a new model "Vehicle", answers Yes to the close prompt, and sets Cancel on the nested "Save Model As" dialog. It then asserts that IDE.Model is still not null.